The current game mode returned by GameModeManager is typed as the concrete game-mode class. It gets used under several local aliases (Cln, GameModeDefinition, GameModeClient, Mode, GameModeAssetInfo, GameMode). The game-mode audio helpers should work against the common game-mode abstraction instead, so callers stop depending on the concrete class. Music, random music set and mixer preset lookups should behave as before.

GameModeAudio has three static getters: GetMusicForCurrentGameMode, GetRandomMusicSetForCurrentGameMode and GetAudioMixerPresetForCurrentGameMode. Each one reads GameModeManager.Get().GameMode into a local typed through the file-level alias GameModeDefinition = Cln. It then reads music, musicRandomSet or audioMixerPreset, and falls back to default or null when the mode is null. GameModeManager's GameMode is moving to the IGameMode type. Rule Init signatures, FactionUtils, UIMapSelection and the UI classes are switching their locals to IGameMode in the same change, so a local typed as the concrete class would likely fail to compile here without a cast. A cast would also defeat the point of the abstraction.

My plan is to drop the alias and type the locals as IGameMode. I leave the null checks and fallbacks as they are. This assumes IGameMode exposes music, musicRandomSet and audioMixerPreset, and I still need to confirm that. A test should check that each getter returns the mode's value when a mode is set, and the default or null when GameMode is null.